The event-path UI test no longer compiles. It calls Interact.SetHearts with a named argument the method does not declare, so the whole test assembly fails to build. The hearts call needs to match the method's real parameter name so the suite builds and runs again.

In this event test, STEP5.1 and STEP6 each call Interact.SetHearts(lives: 5) to reset hearts before the quit and fail rounds. The SetHearts parameter is named count, not lives, so both calls fail at compile time. Other suites call SetHearts(5) positionally and are unaffected. Other call sites across the test assemblies have the same kind of mismatch, for example waitAfterClick or addFPS on ObsoleteWaitClickAndDelay, applyFPS on SwipeCell, and scoreCreationType on UpdateProgress. Those probably get corrected alongside this one.

I could drop the name and pass 5 positionally, as the torch test does. I am keeping the name and spelling it count instead, because the existing comments refer to setting hearts to 5, and the named argument makes that value easy to read. Behaviour does not change; only the binding is corrected. To verify, the test assembly should compile, and the event test should still see the hearts reset before the four quit rounds and the four losses.